When a device with the same PIN is acquired again while an earlier acquire task for that PIN is still recorded, registering the new task throws because the PIN is already present. A second acquire of the same device should succeed, and the newer task should be the one recorded, so that ForceDisconnect can still reach it.

Right now, under `_deviceAcquireLock`, the method creates a `TaskDeprecated` for the PIN and stores it with `_deviceTasks.Add(pin, deviceTask)`. After the task runs outside the lock, it takes the lock again and calls `_deviceTasks.Remove(pin)`. If two acquires for the same PIN overlap, the second `Add` throws. Swapping that for a plain indexer assignment avoids the throw, but it opens a new problem. The older task finishes, calls `Remove(pin)`, and deletes the newer task's entry. ForceDisconnect then finds nothing to cancel even though the newer task is still running.

So I'll use the indexer to store the task, letting the newest one replace the old. On cleanup, I'll remove the entry only if `TryGetValue` returns this same `deviceTask`, compared by reference. A task that has been superseded then leaves the current entry alone. That cleanup runs under the same lock, so the check and the removal happen together. The comments need updating to describe the replace-and-conditional-remove behaviour.

A test should start two overlapping acquires for one PIN and assert that the second does not throw. It should let the first one finish and check that the second task is still recorded and can be cancelled by ForceDisconnect. Finally, once the second finishes, the entry should be gone.